In the firmware write routine, the zero-padded copy of the image is called `firmware2`. That name doesn't say how it differs from `firmware`, so it is easy to confuse the two or to write the unpadded buffer by mistake. The name should state what the buffer holds. Behaviour must not change.

The routine allocates a buffer sized to a whole number of `_blockLength` blocks. It copies `firmware` into it and then loops over it, calling `ReportStatus` and `WriteBlock` for each block. The only difference from `firmware` is the zero padding at the end, and the name `firmware2` hides that. Anyone reading the loop has to go back to the allocation to see why there are two buffers and which one gets written. A rename to `paddedFirmware` answers that at each use. I am not changing the padding arithmetic, the loop bounds or the progress messages. The comment above already explains the rounding, including the empty-image case.

The allocation, the copy, the loop condition, both `Length` uses in `ReportStatus` and the `WriteBlock` argument all have to change together. If one is missed, the code stops compiling. The name is local, so nothing outside the method should depend on it. I will still check the rest of the method for leftover references. No new test is needed. Existing tests that write images not a multiple of 256 bytes, plus one for an empty image, should keep passing unchanged.